When working copies are nested, the dirty check for a path stops at the outermost working copy. If that one is clean, the result is "not dirty", even when an inner working copy holds unsaved changes for the path. The check should report dirty whenever any working copy in the chain is dirty, so those changes are not missed.

Right now the loop walks the chain of wrapped data models through `GetWrappedDataModel()`. At the first working copy it asks `IsPathDirty(path)`. A dirty answer sets `isDirty`. A clean answer breaks out at once, so the first working copy decides the result either way, which the comment says outright. With nested working copies, that treats the outer copy's clean state as final and hides edits in copies further in.

The fix is for a clean working copy to hand the check on to the next inner level instead of breaking, and to end only on a dirty copy or on null. Since I use `continue` from inside that branch, I have to advance `dataModel` before jumping. Otherwise the bottom-of-loop `GetWrappedDataModel()` call is skipped and the same model is checked again forever. The comment about when the loop ends also needs to say "dirty working copy". Tests should cover three cases: a clean outer copy over a dirty inner one gives dirty, a chain of all-clean copies gives clean, and a dirty outer copy still gives dirty.